When Fertig stellen is pressed on the count page of the Optimierungswizard while a later page such as Weitere Eigenschaften is still ahead, the count page is checked and left twice. It should be asked to leave only once, by Fertig stellen, not also by a Weiter.

Before this loop, the finish handling has already dealt with the current page. The skipped pages get OnSkippedPage, and the earlier part of the method, which I still need to look at, checks and leaves the active page. The loop then calls ActivePage.Next() first thing, while the active page is still the one the user pressed Fertig stellen on. That fires that page's Next handling a second time, so a count page's NextPressed fires as well as FinishPressed.

The fix is to move the Next call after the page change. The loop checks NextPage, stops if it is null, otherwise sets ActivePage and only then calls Next on it. This way every later page still runs Next, but the starting page does not. When there is no next page, the loop breaks at once and nothing runs twice. The existing comment has to be updated to match. The test should attach counters to the count page's NextPressed and FinishPressed, click FinishButton, and check that the total is 1.